The camera's up/down pitch limits work backwards. Once the pitch passes the upper or lower limit, moving the mouse back toward the allowed range does nothing, while moving further past the limit still works. Past a limit, only movement back into range should be allowed.

In CamRotUpDown the pitch step is a rotation of -mouseMove about x. A positive mouseMove therefore lowers localEulerAngles.x, and a negative one raises it. The guard returns early when x is above upperLimit and mouseMove is not negative. That blocks exactly the move that would bring the camera back down, and it lets the camera keep pitching upward. The lower guard has the same inversion. The comment above the guards already states the intended rule, so I'm swapping the two sign tests: above upperLimit only mouseMove > 0 may pass, and below lowerLimit only mouseMove < 0. I'm keeping the check-then-rotate shape rather than clamping the angle. The comment and the intended behaviour only stop input past a limit; they don't snap the camera back.

One edge case is that localEulerAngles.x wraps within 0 to 360. A small lower limit with a large per-frame step could jump below 0 and then read as a large angle. That needs a look but stays out of scope here. A test should hold the left button and drive the pitch past each limit. It should assert that further motion stops, then that one frame of reversed Mouse Y moves the pitch back by one full step.